The resend test in CobranzaTests reads the Cobranza row twice when it checks the accepted state, so the two asserts can see different reads. The accepted status and the SUNAT string should both be checked against a single read, which keeps the test deterministic and easier to follow.

Right now `estado` is a lambda that runs "Select cob_estado, cob_estadoSunat From Cobranza Where cob_ped_id=@p0" through `Fila` each time it is called. The test calls it once to assert "OSE" in column 0 and again to assert that column 1 starts with the RUC/serie/number/amount prefix. That means two round trips. If anything writes to the row between them, the assertions would describe two different snapshots and not one accepted state. It also makes a failure harder to read.

I'll keep the lambda, because the part after `modgen.rutaApi` is pointed at the unreachable endpoint and `d.AlAbrir(reenviar)` probably re-reads the row. So the first call's result goes into a local, `aceptado`, and both asserts index into that. The expected values stay exactly as they are. The test should still fail if either the status or the SUNAT string prefix is wrong after the first send.